On the "Form H3" form, the third tab page is held in a field named `lblStrategiesInclude`. That name reads like a label, even though the field is a `CustomTabPage`. People misread it when they add controls to the page. Rename the field so it matches its sibling pages.

The `CustomTabPage` that shows "Form H3" is declared as `lblStrategiesInclude`. Its own doc comment warns that, despite the "lbl" prefix, it is a page and not a label. It sits between `tabPageGeneral2` and `tabPageGeneral4` in `tabPages.Controls`, so `tabPageGeneral3` is the name that fits the pattern. I'd rather fix the name than keep relying on the comment to warn people off. I'll also update that comment, because once the name is fixed it describes a prefix that no longer exists.

The rename touches the field declaration, the construction, `SuspendLayout`, the `Controls.Add` block, the tab collection, and this spot where `ResumeLayout(false)` and `PerformLayout()` close out initialization. If I miss any reference, the build fails, so the compiler catches it. The designer also sets the page's `Name` property to the string "lblStrategiesInclude". I still need to check whether anything looks the page up by that string before I change it. A test should confirm that the form builds, and that the third tab still shows "Form H3" with its controls and the same `TabIndex`.